The scripted host session can't yet drive or observe several things the game reacts to. There is no way to press with a given 3D-touch force, shake the phone, or make ads unavailable. "show" lists visible texts but not which popups or buttons are currently open. Scripts need these to exercise force-touch play, shake-to-cancel and the no-ad paths, and to check which popups appear.

The command switch in HostSession handles "show" and a few others, and reports anything else as unknown. Show() prints only enabled, active, non-empty Text components. Popups, store and option panels, and buttons like _adLifeObj or _goHomeObj never appear in its output, so a script can't tell when one opens. The scene definitions already keep an Inactive list of "Type.field" keys for exactly these objects, and the Gotcha and StageSelect scenes fill it too. So I'll reuse that list rather than keep a second one. For each key, I find the components whose type name matches, read the GameObject field by reflection (public or not), and print "shown <field>" when it is activeInHierarchy. A missing field or a null value would throw, so every key added to Inactive has to name a real, assigned GameObject field. A test should check that a popup is listed only after the game opens it.

For input, "force" puts one NativeTouch with the parsed force into InputManager.instance.touches for a single frame, then clears the list. That also drops any other touch present. "shake" dips EngineLoop.Acceleration to -0.3 on y for a frame and returns it to zero for a frame. I expect TrajectoryManager.CoShakeCheck to count each return, but its threshold and its 0.5 s window still need a look. A test should check that three shakes in a row cancel and one does not. "noad" sets AdSwitcherManager.isAdReady to false for the rest of the session.